Every UI test class opens its dialog from FormStart with the same three steps: show the start window, click a button, cast the first owned form. Each file repeats this in its own private Open helper or inline. The repetition should go, so every test opens its window the same way and new form tests stay short.

Right now Form_dictTests has a private Open(FormStart) that shows the start form, clicks "bt_dict" and casts OwnedForms[0] to Form_dict. InputBoxTests, FormSentence's tests and FormMainTests have their own versions with other buttons and signatures; one uses an out parameter and others create the FormStart inside. Several tests do the same steps inline. The only differences are the button name and the result type. So I am adding one generic protected static helper on TestDb that takes the FormStart and the button name and returns the owned form cast to T, where T is constrained to Form. Taking the FormStart as a parameter, rather than creating it inside, lets tests that still need the start window keep a reference to it.

In this file both tests switch to Open<Form_dict> with "bt_dict". The first test keeps its own start variable and the second passes a new FormStart inline, so behaviour stays the same. Like the old helper, it assumes the clicked button leaves exactly the new window at OwnedForms[0]. The existing assertions already cover this, and no new test is needed.